Lua scripts cannot drive cannon shells properly today: the BulletMove component has no generated wrapper registered with the Lua environment. Scripts that want to set up a shell from a CannonProperty, adjust its damage and push it forward either fail or go through slow reflection. We want BulletMove reachable from Lua through a proper wrapper so gameplay code can initialise and tune shells from scripts. Bad constructor calls should still report a clear error.

The wrapper registration hook in the XLua wrap initialiser registers Client and UnityEngine.AndroidJavaObject through DelayWrapLoader, but not BulletMove. So any Lua access to BulletMove probably falls back to reflection, or lacks the generated argument checks that produce named errors such as "Client constructor". The fix is to generate a wrapper for BulletMove and register it the same way as the others, through the delayed loader, rather than adding a one-off binding. The other types already use that path, and lazy loading keeps startup cost the same.

The test should exercise a realistic script path rather than single members. I'll build a shell GameObject with a BulletMove and a BoxCollider. A Lua Fire function then creates a CS.CannonProperty, sets damage 12, speed 1000, distance 1500 and colliderSize 4, calls InitBullet with the shell's transform and true, doubles damage, calls MoveForward, and returns flyTime. I invoke it through the existing DelegateBridge method __Gen_Delegate_Imp89. Its name is unclear, but it probably takes the bullet and returns a float. The test pins flyTime to 1.5, which matches distance over speed. It also checks damage is 24, damageName is "Shell", isLocal is true, and the collider size is Vector3.one times 4. Field writes, method calls and field reads all have to cross the wrapper correctly.

For the error path, I'll add CS.BulletMove(true) to the existing theory with "BulletMove constructor". The wrapper's constructor overload check probably has to reject that argument and name the type in its message, consistent with the other rows.